The Navis licence-button test hardcodes three "ID_Button_…ArkLicense" command IDs. If the product name in those IDs changes, the test either fails or quietly stops covering the real buttons. It should instead exercise whatever licence buttons the loaded plugin actually exposes, whatever their product prefix.

Right now LicenceButtons_EachEndInTheirMessage_AndTheListStaysRefused discards the host that NavisSession.Open returns. It then loops over a fixed array of three IDs with the "Ark" product name baked in. For each ID it checks that an unlicensed run yields only the generic unexpected-error message. The same product-name assumption is being removed elsewhere. The Acad tests look up licence commands from the CommandMethod attributes. The log-file helper matches by suffix. The test no longer asserts the product name on the serial key. This test should follow the same pattern.

The host already lists its command IDs, so I'll keep it and filter CommandIds to those starting with "ID_Button_" and ending in "License". That tracks the real buttons without naming the product. One edge case: if nothing matches, the foreach passes vacuously. A follow-up assertion that the filtered set is non-empty would probably be worth adding. The file also needs System.Linq in scope for Where, which I still have to check. The expected message stays unchanged.